Callers refer to database lookup modes by names this enum does not define, such as CscDBLookupConnectionSqlDatabase, ADOLookup or cscDBL_Odbc, so that code does not build. Those names should resolve, mapping to the existing lookup kinds where one fits and to distinct values otherwise.

The enum currently declares CscDBLookupNone, CscDBLookupAlternatives, CscDBLookupFuzzy and CscDBLookupSQL. The last three take implicit consecutive values, probably ending at 3. Callers use other spellings: the "Connection" forms, ADOLookup, DBLookupRelationalDB, an associate-search mode and the Sybase, IBM DB2 and ODBC variants. I prefer adding these names to the enum over rewriting every caller. That matches how the sibling enums get their extra names. Any name with a clear counterpart becomes an alias of that member. Associate search gets an explicit 4, the Connection form of it aliases that, and Sybase, DB2 and ODBC get new explicit values after it.

The risk is collision. 4 is free only if the implicit members really end at 3, so I need to confirm nothing precedes CscDBLookupNone. Aliases share values, so Enum.ToString may return any of the aliased names. A switch cannot list both an original and its alias as cases, and anything that persists or parses lookup modes by name still needs a look. A test should check that each alias equals its original and that associate search, Sybase, DB2 and ODBC differ from every other value.